Parts in loaded AC3D models all face the same way. Every object gets an identity local transform and keeps its absolute vertices, so the "rot" and "loc" a part has in the file are lost. Parts that act along their own axes (rotor disks, tail rotor, wings) therefore all push in the same direction. A plane on full throttle should pull along its nose, and a helicopter's tail rotor should hold the heading and let the rudder yaw both ways. Each object should sit and turn as the file describes, with its mesh expressed in its own frame.

Today `createGameObject` parents each object's GameObject under its parent and then forces `localPosition` to zero and `localRotation` to identity. The mesh vertices and normals are cloned straight from `meshVertices` and `meshNormals`, which the loader already holds as absolute coordinates. The model looks right because the geometry lands in the right place. The transforms carry nothing, though: every part's up, forward and right match the model's. The physics parts that read their direction from their own transform, like `PhysicsMainRotor`, `PhysicsTailRotor` and `PhysicsWing`, all end up pushing along one shared axis. A tail rotor that should push sideways ends up pushing the same way as the main rotor, so nothing resists or drives yaw.

The information is already in the parsed object, in its `translation` array and its `rotation` matrix. I want two small accessors on the object class. One turns the translation into a `Vector3`. The other turns the rotation into a `Quaternion`. The comment on the matrix says its columns are where the object's z and y axes point, so `Quaternion.LookRotation` on the third and second columns gives the rotation directly. That avoids writing a matrix-to-quaternion conversion by hand. The location comment says it is in the left-handed frame once `convertLeftHanded` has run. I still need to check that the rotation matrix goes through the same conversion, or the parts will be mirrored. A zero or degenerate rotation would make `LookRotation` misbehave. Objects without a "rot" line probably default to identity, but that is worth confirming.

I could keep the vertices absolute and only set the rotation, but then the geometry would be rotated twice. Instead, after setting the local position and rotation I map each absolute vertex through `InverseTransformPoint` and each normal through `InverseTransformDirection`. Normals are directions and must not pick up translation. This relies on the world transform of the hierarchy during loading matching the frame the absolute vertices are in, presumably the root at the origin. I should keep an eye on that if a root is ever placed before its kids are built. UVs and triangles are unchanged.

Other pieces follow from this. The doc comment on `createGameObject` must stop promising an identity transform. The flight tests now look up parts one level deeper, such as `fmodel/MainRotor/MainRotor_rot/rotordisk` and `body/Elevator/Elevator_rot`, so the sample models' hierarchy probably needs a matching look. Anything else that walks these paths or assumes identity part transforms needs checking too.

The parts test should give the wing a real "rot" line. It should then check three things: that the stored mesh vertex is in the wing's own frame, that transforming it back gives the absolute point, and that `wing.transform.up` points where the matrix says. The old assertion that `localRotation` is identity has to go. A flight test should check the behaviour end to end. The plane at full throttle should move more than 3 along its nose, taken as minus the transform's right vector. The helicopter at throttle should keep its yaw rate small. Positive and negative rudder should then yaw it clearly in opposite directions.